CustomImage's XML methods refer to the element type by the partial name Xml.XmlElement. As the model grows, for example with the license-manager classes now being filled in, that partial name can stop resolving to the framework's XmlElement type. The project then fails to build, or binds to the wrong type. CustomImage's XML reading and writing should keep compiling and behaving exactly as before, whatever other namespaces or types named Xml exist nearby. The same should hold for the other model classes with the same pattern.

CustomImage has two shared FromXml overloads and an overridden ToXml. The first overload checks the provider and the element's tag name. The second walks the direct children of a parent element, finds the first child with the given name that has children, and parses that child's first node with DirectCast. ToXml calls the base ToXml and then sets CustomImageId and the image data. Every signature and cast writes the type as Xml.XmlElement, so it leans on how VB resolves the partial name "Xml" from the enclosing namespace and imports. Probably something named Xml that is reachable from model code, or a new System.Xml import in sibling files, makes that lookup ambiguous or wrong.

I'll spell out System.Xml.XmlElement in the signatures, the TryCast and the DirectCast, and make the same edit in DocumentStatusProperty and similar classes. I won't add a file-level import here. Fully qualifying the name is narrower and can't pull other names into scope. ToXml still has to match the base signature exactly, so its parameter and return types must name the same type as GartaNiaObject.ToXml. I still need to check that base declaration. The For Each loop keeps Xml.XmlNode for now. I need to confirm that it resolves correctly too, or qualify it the same way.

Behaviour must not move. A tag-name mismatch still rejects the element. The named overload still returns Nothing when no child matches, and it still throws when the matching child's first node isn't an element. A test should build the project, round-trip a CustomImage through ToXml and then FromXml, and cover the wrong-tag and no-match cases.